The road speed boost is applied backwards. Players get the 1.5× speed-up when they are off the road or standing still, and lose it when they are actually moving along a detected road. That is the opposite of what the road is meant to do, and it makes roads feel slower than open terrain. The boost should apply only while a road is detected and the mover is moving. Everywhere else the road factor should be neutral (1). The player tests should expect this corrected behaviour.

Today GetRoadMultiplier returns 1 when onRoad is true and RoadSpeedMultiplier otherwise. Its own comment says the 1.5 boost applies when onRoad is false, meaning no road is detected or the mover's velocity is zero. So the condition is simply inverted. The fix is to swap the two branches so onRoad yields RoadSpeedMultiplier and anything else yields 1, and to rewrite the comment so it describes the intended rule rather than the current one. I could instead negate how onRoad is computed, but that value probably feeds other logic I'd rather not disturb. Flipping the ternary keeps the change local to the one place the multiplier is chosen.

Since the bug is baked into the existing test expectations, the PlayerTests case has to change too. In the first frame isRoadDetected is false. The road factor there becomes 1, so the expected velocity drops the 1.5 and stays at moveSpeed × 2 (lava) × 0.5 × 2 (terrain). In the second frame isRoadDetected is true and the mover is moving. That frame now picks up the 1.5, giving moveSpeed × 1.5 × 0.8. The later jump assertion, which adds 3 on top of that base, also needs the 1.5 factor. I'll update the inline comments so "off the road" reads as 1 and the on-road frame is annotated as 1.5.

One edge case is a road that is detected while velocity is zero. Per the comment, onRoad is false there, so no boost applies, which is what we want. I'm fairly confident the test should pin down both directions: off-road gives no boost even with other multipliers stacked, and on-road while moving gives exactly 1.5 combined with the remaining slow-down stacks. I should probably also check whether other tests or gameplay tuning assumed the old inverted factor.